Two small spots in the SMK_Extra form code read noisier than they need to. The early exit after a failed Trx_DBLayer connection reassigns a flag that is already false, and the CDSPath menu handler copies "SMK_V9" into a one-use local. Tidy both without changing behaviour.

After calling RA_SQL.SQL_Connect.Web_Config.Trx_DBLayer, the setup code checks whether OK_bool is false. Inside that branch it sets OK_bool to false again and then returns. The assignment does nothing: the condition already guarantees the value, and the method leaves right after. I'll reduce the branch to a plain return. The effect stays the same: when the connection fails, the code returns before assigning Trx_DBLayer.DBConnect and DBDataset.

CDSPath_MenuItem_ItemClick stores "SMK_V9" in a local Appl_ID and uses it only once, to call Use_SystemID. Passing the literal straight to the call reads more directly. I'm not adding a shared constant, because nothing shown reuses the ID, and a constant would be more than a tidy-up. Neither edit touches control flow or arguments, so there's nothing new to test. A quick check is enough: a failed connection still returns early, and the menu item still passes "SMK_V9".